The customer-order line entity has nowhere to keep a free-text remark or any waiting information: a time for the waiting operation and a small code for the kind of wait. The table already holds these values, or is about to, but nothing above it can read or write them. All three must be optional, because existing lines have none. The entity should also move to the `Mellatec.Data.SqlClient` namespace, along with the other data classes, so callers refer to one consistent namespace. Nothing else about the entity should change.

Today the order-line entity is an Entity Framework `EntityObject` in `PelbeRex.Data.SqlClient`. Its scalar properties report changes through `ReportPropertyChanging` and `ReportPropertyChanged` and are marked with `DataMemberAttribute`, so they serialize over WCF. It has no property for a remark or for waiting state, so any column holding that data cannot be reached through the model. The other data classes now being written, such as `AlibabaPurchaseTradeSyncTrace`, `TransportPackageTrace` and `AbroadStockInventory`, all sit in `Mellatec.Data.SqlClient`. I move this file's namespace to match, so one `using` covers all of them.

I add three properties: `Remark` as a string, `WaitingOperatingTime` as a nullable `DateTime`, and `WaitingType` as a nullable `Byte`. Each is marked with `EdmScalarPropertyAttribute` using `IsNullable=true`, because rows that already exist will not have these values. The string passes `true` to `SetValidValue` so that null is accepted, and the two nullable value types use the overload that takes a value and a property name. I follow the same report-changing and report-changed pattern as the rest of the class, so change tracking and the data contract behave the same way. I leave out the partial `On…Changing` and `On…Changed` hooks that the new trace classes have. Nothing needs them yet, and they can be added later without breaking callers.

Beyond this file, the conceptual model and its mapping must declare the three columns, with the same names and nullable types. Otherwise materialization fails. The `NamespaceName` in the entity attributes of the other classes stays `PelbeRex_DevelopeModel`. I only change the CLR namespace, not the model name, so the mapping should still line up, but I need to confirm this class's own attribute agrees. Every file that imports the old namespace needs its `using` updated, and so do any WCF contracts that reference the type.

A test should load an existing order line and check that all three properties come back null without error. It should set values and save, then reload and confirm they round-trip, including a `WaitingType` at the top of the byte range. It should also confirm that setting each property raises the property-changed notification, and that a data-contract serialize and deserialize round trip keeps all three values.